The code that loads triggers from the config is hard to read because of its variable names. The loop over the configured trigger tables calls each entry `providerTable`, even though each entry is a trigger table made of a path and a list of actions. The inner loop calls each raw config entry `action`, which is easy to confuse with the `IAction` that gets created from it. The save path also keeps a temporary that adds nothing. The names should say what the data is, so the load and save logic is easier to follow and review. Behaviour must not change.

Right now the load routine walks `_configManager.ConfigModel.Triggers` and calls each element `providerTable`. Each element has a `Path` with provider, device and trigger unique strings, plus an `Actions` collection. So it is a trigger table, not a provider table. The current name makes the lookup against `TriggerActionLists` read as if it were keyed by provider. The inner loop names each config entry `action`. Inside the same block, `actionFactory.CreateFromSettings(action.Settings)` returns `createdAction`, the real `IAction`. Two nearby things both called "action" is where a reader trips.

My plan is a pure rename. `providerTable` becomes `triggerTable`, and `action` becomes `actionTable`. That matches the `ActionTable` type the save routine already builds, so load and save use the same words for the same data. I considered reshaping the loop, for example pulling the three-part path check or the duplicate detection into a helper. But that would mix a readability change with a structural one and make review harder. A rename keeps every condition, every `continue` and the order of operations as they are. The null checks on the three path parts, the `FirstOrDefault` default-pair test that makes the first table win, and the null-factory and null-created-action skips should all read the same afterwards, with only the identifier changed.

In the save routine, `var value = pair.Value;` feeds directly into `.Select(...)` and nothing else uses it. I'll inline it as `pair.Value`. The `key` local appears to be used further on, so I'm keeping it for now, but that still needs a look.

There are edge cases to watch during the rename. Every reference to `providerTable.Path` has to move, including the two places that build a `TriggerPath`: the one added to `ActionTriggerPaths` and the one used as the key in `TriggerActionLists`. If I miss one, the build fails rather than the behaviour drifting silently, which is reassuring. I also need to check that the new names don't shadow anything in the enclosing scope. In particular, `actionTable` must not collide with a lambda parameter or a local of the same name elsewhere in the method. The save routine's `Select` lambda uses `a`, so that seems fine. The comments above the loop talk about "tables" and "the whole table", and they still fit.

This is part of a wider tidy-up. In the sidebar control, assignments like `_ = DeviceList.SelectedIndex = ...` throw away the result of an assignment for no reason, and those get simplified at the same time. Other files probably get similar cleanups. Nothing there should change behaviour either.

For tests, the useful thing to pin down is that loading and then saving stays the same. A config with one valid trigger and a few actions should come back unchanged. A table missing any one of the three path parts should be dropped. A duplicate trigger path should keep only the first table's actions. An action whose provider or type is null, or whose factory lookup returns null, should be skipped and then disappear on save. A trigger whose actions all fail to load should get no entry, and so no empty list. `ActionTriggerPaths` should hold one entry per created action, with the matching path. If those tests pass both before and after, the rename is confirmed as behaviour-neutral.